Across the file-operation handlers in the OnlineManager code, each error-translation block stores its message in a local called `str`. That covers directory info, the file operation, rename, create directory and the second rename path. The name says nothing about what the variable holds, and it doesn't match the naming convention used elsewhere in this codebase. Please rename it in every one of those blocks to a name that says it holds the error message. Readers skimming these near-identical switch blocks should see at once what is built and thrown. Behaviour, messages and control flow must stay exactly as they are.

There are five places with the same shape. Each checks a result code: `handler.Error` in the directory-info callback, `nError` everywhere else. It declares `string str = ""`, switches on the code to pick a message, and then either assigns `new Exception(str)` to the handler's `Exception` property or throws it, which the create-directory path does. Most blocks look the message up through `SystemInstances.Engine.ResourceManager.GetString(typeof(Strings), ...)`. One block reads the static `Strings` properties directly. The default branches differ: DirectoryInfoFailed, FileOperationFailed, RenameFailed and CreateDirectoryFailed. The directory-info block also has a literal `case 770` that maps to ErrCmdGroupNotFound.

The only problem is readability. `str` is a generic name in code that is otherwise careful about what things mean. The surrounding code uses typed prefixes like `nError` for the integer code, so a string error message would naturally be `stError`. That gives the integer code and its text paired names, which makes each block read as "translate nError into stError".

I considered two larger options. One is pulling the switch into a shared helper, since four of the five blocks are nearly identical. The other is making the resource-lookup style consistent across all five. Both would change more than was asked and could shift behaviour. The defaults differ per operation, the direct `Strings` access may resolve culture differently from the ResourceManager call, and `case 770` exists in only one block. A pure rename keeps every branch, every message key and every exception site where it is, so the change is easy to review and carries essentially no risk.

The edge cases are about scope, not logic. Each `str` is declared inside its own `if` block, so renaming one cannot clash with another. I need to check that no enclosing scope already has a local or field named `stError`. C# rejects a nested declaration that hides an enclosing local, and a field of that name would make the code confusing. The `catch (Exception ex)` and `catch (CancelledByUserException)` clauses next to these blocks don't use the variable, so nothing outside the blocks refers to it. I also have to catch every use in each block: the declaration, each case assignment, the default, and the final `new Exception(...)`. Missing one would either fail to compile or, where a stray `str` happened to be in scope, use the wrong value.

Nothing else has to change. The variable is local, so there are no callers and no public surface involved. The explanatory comments, such as the note that the create-directory throw passes through the general catch, remain accurate after the rename.

For testing, the tests should show that behaviour is identical. For each operation, a known error code should still produce the same exception message: CommunicationError for `Nmo_DcInvalidId`, the operation-specific default for an unlisted code, and ErrCmdGroupNotFound for 770 on the directory-info path. Create-directory should still surface the exception through its catch, and `Ok` or `Nmo_LastDir` should still leave the directory-info handler's `Exception` unset. If there are existing tests, they should pass unchanged. A clean build that confirms no `str` reference is left is the main check.